Before a wave move, the snapshot of the player's units is gathered by filtering on a network-management value instead of the battle team. The snapshot should hold exactly the user team's units, the same team the continue, turn and attack phases use.

Before creating the new wave's objects, this step resets the grid data and records the players' objects into _playerObjectBaseAryInBeforeWave. It keeps that record apart from the CPU, stage and terrain snapshot. The query passes ObjectNetworkManage.player to SearchObjects. The battle phases in this area select the user's units by team instead. ContinuePhase revives everything returned for Infomation.TeamID.USER, and TurnStartPhase, InputPhase and AttackPhase query by data.currentTeamID. So the "players" captured here may not be the same set those phases act on. I'm not certain the network value and the team ID coincide. Querying by the team removes the guesswork.

My fix is to pass Infomation.TeamID.USER and keep the three false flags as they are. I'm not adding a separate mapping from network role to team. The snapshot still needs to run before CreateObjectProcess, so the objects created for the wave stay out of it.

I still need to check whether anything else calls SearchObjects with ObjectNetworkManage values. A test should confirm that after the wave move the snapshot holds every user-team unit and no CPU or newly created objects.